The RSTP template for ONUs assigns its bridge-mode value straight into the RSTP control message and reads it straight back, but the GUI's mode type and the message's mode type are no longer the same type. The code no longer compiles. Setting and reading the RSTP bridge mode needs to work again without changing its behaviour.

Today the apply path sets msg.bridgeMode = BridgeMode on a TkOnuRstpControl, and the read path sets BridgeMode = msg.bridgeMode after Comm.SendGet. The template's property is OnuRstpBridgeModes, while the message field is VelvaLin.Rstp.TkOnuRstpBridgeMode. These are now distinct enums, so a direct assignment fails to compile. The same split shows up in the link bridging, port speed, IGMP VLAN action and CoS priority templates, which convert between the GUI enum and the VelvaLin one with explicit casts.

I follow that pattern here. I cast to VelvaLin.Rstp.TkOnuRstpBridgeMode when sending and back to OnuRstpBridgeModes after reading. I prefer this to merging the types back together because the GUI enum stays independent of the wire library. A cast only keeps behaviour if both enums share the same underlying numeric values, and that still needs a check. The RSTP enable template now uses Enabled and Disabled names on the message enum, so the member sets may differ. A test should round-trip each OnuRstpBridgeModes value through the message and confirm it comes back unchanged.